The digital-input polling code does not build. It writes input-state and change-flag values that the device class does not define, into buffers that hold plain numbers. It needs to compile again with the same encoding the other device models use: an active (low) input stored as 1 and flagged as changed, a high input stored as 0 and unchanged. The trigger wait depends on that flag.

In this loop, a zero reading on an input is treated as Low and its change entry as Changed; any other reading is High and UnChanged. WaitedTriggerCallBack treats any Changed entry as the trigger. The values are written through Device.enum_DIState and Device.enum_DI_Changed, but the Device class in this namespace does not define them. I am adding both to Device with explicit values: High=0, Low=1, UnChanged=0, Changed=1. This matches what the other models store. The buffers diAr and diAr_Changed probably hold ints, because the other models write numbers into them. So I cast each enum to int at the assignment rather than retyping the arrays, which would touch every reader of those buffers. The explicit values are what make the cast correct. If Low were left at the default 0, an active input would read as inactive.

Some files alias Device to the DirectX Direct3D type. I am dropping that alias so that Device resolves to our class everywhere. Code that compared against a missing enum_DeviceType.unknown should use a None value, which I am also adding to enum_DeviceType. A test should feed a zero and a nonzero input and check the stored 1/Changed and 0/UnChanged pairs. It should also check that the trigger fires only on the zero reading.